The URL-calling control in the action controls (UserControlCallUrl) declares its child controls and disposes its components, but it has no InitializeComponent. Nothing creates the URL, username and password text boxes, their labels, the keep-alive and persist-content check boxes, or the kilobyte selector. The project does not build cleanly, and the control cannot be shown. The "open website" assistant step and the other editors that embed this control rely on those fields. The control should construct all of its child controls and show them in a usable, scrollable layout.

The partial class for UserControlCallUrl has fields such as textBoxUrl, textBoxUsername, textBoxPassword, labelUrl, labelUsername, label2, labelDownload, checkBoxPersistContent, checkBoxConnectionKeepAlive and userControlKilobyteSelector1. It also has a Dispose that releases components. The constructor probably calls InitializeComponent, but no such method exists, so the fields stay null. The property accessors that the assistant step uses (Url, Username, Password, AdditionalOptions) would then dereference null controls. The new open-website assistant step builds this control and reads and writes those properties, so the gap matters now.

I don't have the original designer layout with its positions and sizes, and reproducing absolute coordinates by guesswork would be fragile. Instead I create each control with its Name set and add it to a FlowLayoutPanel. The panel docks to fill, flows top-down, scrolls, and does not wrap. This matches the approach I'm taking for EditSensorIcmp, so the repaired editors behave consistently. I also set this.components to a new Container, because Dispose expects it, and I set the control's Name.

Edge cases: the order of controls in the flow is just field order, so labels won't sit next to their text boxes. That is cosmetic. Whatever sets label text, the password character or visibility for AdditionalOptions still has to be checked in the rest of the class. Those settings may need to live in the constructor or the property setters. A test should construct UserControlCallUrl and check that every named field is non-null and reachable through Controls. It should also round-trip Url, Username and Password through AssistanceStepActionOpenWebsite and confirm ValidToGoOn is false for an empty URL.